The chosen game language is not kept between runs. After a restart the interface comes back in English. The language picked in settings should be saved with the global player data and take effect at the next start. Tests should each start in English.

Locale builds its strings once, in the language that GlobalPlayerData.S.GameLanguage holds at that moment, and then caches them in a static instance. GlobalPlayerData never writes the language to disk, so every start is English. I'll bump the save version to 2 and write GameLanguage as a byte after the unlocked modes. On load, older saves fall back to English. The catch is the cache. If anything asks Locale for a string before LoadData runs, it stays in the old language. So I want a Reset that clears the instance, so the next lookup reads the table again. GameLauncher calls it right after loading. I'm deliberately not calling it when the setting changes, because the doc comment says a change shows only after a restart.

Tests share that static cache, so EngineTest needs to set the language to English and reset Locale for every test. Otherwise one test's language would leak into the next. The setup line in SettingsWindowTests then becomes redundant. For the test itself: after choosing a language, a fresh start through Engine.Reset with the in-memory language set back to English should still show the settings label "Язык". That proves the saved language won over the in-memory default.